The inspection list filter builds its SQL from enum members in a `Database` namespace (`RecordStatus`, `InspectionStatus`) and uses older `DatabaseValue.InspectionStatus` names such as `Scheduled`, `Complete` and `Deleted`. Those status enums are being merged into one shared set, with new member names, across the data services. The job list services are moving at the same time. This file needs to compile against the merged enums and keep producing filters that match exactly the same rows. Active, started, completed, scheduled and paused inspections, and groups, must come back as they do today.

Every filter and join in this inspection list service writes enum values into raw SQL text as integers. The same record-status check appears dozens of times as `Database.RecordStatus.Active`. It covers the workflow history join, the StartedStatus and CompletedStatus joins, the group completion counts, the surveillance conditions, the asset-type conditions and the company lookups in `LoadAssetTypeFilters` and `LoadSurveillanceInspectionTypeFilters`. Inspection states come from two places: `Database.InspectionStatus.Started/Complete` and `DatabaseValue.InspectionStatus.Scheduled/Complete/Deleted/Paused/Planned/Started`. The job list services are moving to `DatabaseValue.Status.Active` and `DatabaseValue.ActivityType.Hazard`, so the old duplicate enums are going away. This file has to follow or it stops compiling.

The work is a rename, but the SQL compares stored integers, so each new name must give the same number as the old one. `Status.Active` replaces `Database.RecordStatus.Active`. `InspectionStatus.Completed` replaces both `Database.InspectionStatus.Complete` and `DatabaseValue.InspectionStatus.Complete`. `InspectionStatus.Started` stays the same name. I refer to the status enum unqualified here, so I need to check the usings. `InspectionStatus` in particular must resolve to the enum and not to an entity class of the same name, which would be easy to have in this namespace.

Two renames need more care. `Scheduled` becomes `Planned`, and `Deleted` becomes `LocationUpdated`. The file already used `DatabaseValue.InspectionStatus.Planned` next to `Scheduled`, for example in the "in (Started, Planned)" checks. So before I commit to these mappings I have to confirm in the merged enum that `Planned` holds the stored value `Scheduled` used to give. Likewise, `LocationUpdated` must hold the value `Deleted` did. If either differs, the "scheduled" filter (no active status other than scheduled or the literal 8) would quietly change meaning. The "running" and "paused" filters, which skip that status when picking the latest row, would change too. The comments still say "Scheduled or 8" and "Deleted rows", and they should match whatever the values turn out to be.

I considered keeping the old names as aliases on the merged enum so this file would barely change. That leaves two names for one value, which is what the consolidation is trying to end. It is cleaner to move every call site to one vocabulary, as the job list services are doing. I also leave the literal 8 as it is. Replacing it would be a separate decision, and I don't want to change the query text beyond the names.

Things to watch. The group-level queries repeat the status expressions inside nested subqueries, and one stale reference there would only show up as a compile error, which is good. A reference that compiles but points at the wrong member is the real risk, especially for `Completed`, `Planned` and `LocationUpdated`. The StartedStatus join orders by Modified ascending and CompletedStatus by Modified descending, and I keep that ordering. The company filter lambdas compare `company.Status` to `(int)Status.Active`, and they must keep translating in the repository's `WhereAsync`.

A test should build the SQL for each filter combination: single inspection, route inner and outer queries, surveillance scheduled, open and complete, and asset-type scheduled, running, paused and complete, both grouped and ungrouped. It should check the integers in the output against the values the old enums produced. For the renamed inspection states it should also assert the exact numbers for Planned, Completed and LocationUpdated. Then any mismatch in the merged enum fails loudly instead of shifting which inspections appear.